The boulder script, like several other gameplay scripts, is full of redundant casts. Every rigidbody access wraps the generic GetComponent<Rigidbody2D>() result in an explicit (Rigidbody2D) cast, and some of these expressions are long enough that the one-line velocity-nudging condition is hard to read. I want the redundant casts gone so the scripts are easier to read and maintain. Behaviour must stay exactly the same: resets, velocity nudging, and the kinematic switch at level end.

In FallingBoulderScript's update logic, every access to the rigidbody is written as ((Rigidbody2D)transform.GetComponent<Rigidbody2D>()). The generic GetComponent<T>() already returns Rigidbody2D, so the cast does nothing at runtime. It only adds noise. The worst case is the line that nudges velocity.x upward by 1*Time.deltaTime whenever it is below 1, where four of these wrapped expressions sit on one line. The same pattern shows up in the barrel, spike, arrow and icicle scripts. There the casts include (Transform) on Instantiate, (Vector2) and (Vector3) conversions that are implicit anyway, and (double) widenings in float comparisons.

I'm dropping only the casts and keeping each call in place. I could cache the Rigidbody2D in a field in Start, and the repeated GetComponent calls invite that. But caching changes when the lookup happens and adds state, which goes past a cast cleanup. So I'll leave it for a separate change. Every condition and constant stays the same: the x>71 or not y>=-40 reset to (-6, 8), the random vertical speed between 1 and 4, the reset to startPosition while the player hasn't started, and isKinematic on level end.

The cast removal should produce the same compiled behaviour. One caveat is the (double) removals in other scripts, which move float comparisons from double to float precision. They compare against whole-number constants, so results probably don't change, but I'll check them. A test should pin down the boulder reset, the velocity nudge below x=1, and the kinematic switch at level end, and show they match current behaviour.